Several UI test scenarios in the client's Main class lean on helpers that sit at class level, away from the scenario that uses them. Each of these helpers only makes sense inside one run: the inventory drag run, the classic container click run, and the camera shot run. Some lean on state that only exists while that scenario is running. Each scenario should be readable and self-contained, with its helpers next to the code that uses them, while doing exactly what it does today. The gold and page-button clicks should also state which mouse button they press.

The inventory scenario in this method works out `classic`, `pack` and `container` as locals. Its drag steps need to turn an item into a screen point, press on it, drag and release. The camera run builds `plan`, `dir` and `done` locally. The classic container loop keeps `clicked`, `dropped`, `variant`, `shield` and `club` as locals. Helpers that live at class level cannot reach any of these unless they are promoted to fields, and that lets one scenario's state leak into another. Related code is being reshaped the same way. `Check` in one scenario records into its own `readings` list, and the weapon-hold check now takes its creature, items and check callback as parameters. So I am pulling these helpers into the methods as local functions that capture the locals directly.

For the inventory run I need a way to turn an item into a screen point. The modern pack is straightforward: the grid origin plus `(entry.X + grabX + .5)` and `(entry.Y + grabY + .5)` cells. The classic grid stacks rows from the bottom, so the row is `Rows - entry.Y % Rows - entry.H + grabY + .5`. That lands on the item's top cell, and `grabY` still moves downward, as it does in the pack. I will leave a comment saying both layouts add `grabY` downward, because that is easy to get wrong. Container targets aim a quarter cell into the cell instead of its centre, for both layouts.

The drag helper presses at the item and moves in 10 steps with the button held. After a short pause (.12 s) it checks that `GuiIsDragging()` is true, because without that pause the GUI has not started its drag yet. The drop helper releases and then waits .4 s so the server's answer can arrive before anything reads the inventory. I also want a bare left press that can carry the `DoubleClick` flag. That way the double-click path is driven by a real press, not a synthetic call.

In the classic container loop I want a trace helper. It appends a snapshot to `clickTrace`: the variant, a phase label, the click and drop counters, whether a drag is active, who holds the shield and the club, and their inventory positions. It has to be a closure, because the counters change while the loop runs and each snapshot must read their current values.

For the camera run, the chat handler goes through `plan`, and only the first entry whose text is a prefix of the message fires. For each delay in that entry it starts a shot without awaiting it, so every delay counts from the chat cue and the shots can overlap. A shot gets an index suffix only when its entry has more than one step. The shot helper logs yaw and pitch, each shifted by 90 degrees. Yaw is normalised with a double modulo so negative values land in 0..360. It then takes the shot and sets `done` when the name is "p_custom1_3", which ends the polling loop. Not awaiting is the intent here, and I will say so in a comment.

The `Click` calls on the page button and gold button get an explicit `MouseButton.Left`. The `Click` signature probably takes the button now, and any other callers still need a look. What needs testing is unchanged: the drag really starts (`GuiIsDragging`), the drop gives the server's answer time to arrive before anything reads the inventory, the classic page and gold checks still pass, and the camera run reaches its final shot inside its polling limit.